The command-line harness that drives the UI can only left-click, so nothing that reacts to a right click can be exercised or checked from a script. Add a command, named `rclick`, that takes an object path just like `click` does. Any object that carries several click handlers should get the click in every one of them, the way Unity delivers it, and not only in whichever handler comes first. When `show` lists a text whose colour is not white, it should print that colour as well. Then a script can tell highlighted or error text from normal text.

At present, `Click` finds the object under the top panel and takes a single `IPointerClickHandler` with `TryGetComponent`. It calls `OnPointerClick` on that one handler with a hard-coded left button. A right-click listener added to an object that already has a button would therefore never run, for two reasons. The button is always left, and only the first handler is called. In Unity every click handler on the hit object gets the event. So I'm making `Click` take a `PointerEventData.InputButton` and adding an `rclick` case to the command switch that passes Right, while `click` passes Left.

To reach every handler I'm using `GetComponentsInChildren<IPointerClickHandler>()`, keeping only those whose component's `gameObject` is `go` itself. The object could have children with their own handlers, and those must not fire. `GetComponents` on the object alone would be simpler, so that is probably worth checking against this project's UI layer before I settle on the child scan plus filter. I keep the `TryGetComponent` check so "nothing to click at" is still printed when the object has no handler. Each handler gets its own `PointerEventData`.

For `show`, a TMP label's text gets a space and then its `color` appended whenever that colour is not `Color.white`. The input field, toggle and other branches stay unchanged. Scripts or expected outputs that compare `show` output will differ wherever a coloured label appears, so they need a look.

A test should check several things. `rclick` must reach a right-click listener while a left-only handler on the same object ignores it. `click` must leave the right-click action untouched. Handlers on child objects must not fire. A non-white label must print its colour, and a white one must not.